Clean up dead code in ToolTargetSetting. It computes parent names that are never read: a parentKey in the collider loop, and a whole foreach over uguiDrags that only assigns an unused local. This causes unused-variable warnings and misleads readers. Behaviour must stay the same.

In the loop over col2ds, each collider's parent name goes into parentKey. The code then works only with key, taken from col.name, and the toolTarget counts. Later, after tools is sized to uguiDrags.Length, a separate foreach walks every UGUIDrag and assigns its parent's name to a local key. Nothing reads that value. Both look like leftovers from an earlier idea of keying by parent. They do no harm at run time, but they trigger compiler warnings and suggest the parent name matters when it does not.

I'll delete the parentKey line and the whole empty foreach rather than try to use the values, since nothing asks for parent-based keys. Reading transform.parent.name has no side effects, so removing it changes no behaviour. The loop that fills tools from uguiDrags stays as it is. The same kind of cleanup applies to the unused toolToolIndex in BaseGameUIController, and to giving m_CpuControllter a clearer name in CommUIButtonController. A quick check that toolTarget counts and the tools array come out the same is enough.